The ORM code reaches the object identifier and the stored class name by raw position, for example objModel[0][0], objModel[0][1], dr[0] and dr[1]. The meaning of these slots is invisible to anyone reading the code. The code also breaks silently if the column order in the base structure or in the result set ever changes. Each lookup should name what it wants, the id or the class name, rather than depend on where it sits.

In FindById the code builds the id parameter from objModel[0][0]. It then reads objModel[0][1] four separate times to get the persisted class name. That value is used to check whether the requested type matches, to recover the real type from appTypes, and to delegate to Finder.FindById when the types differ. Readers, the query builder and the metadata reader do the same thing with dr[0], dr[1], reader[1] and structure[0][0]. Everything rests on an unstated rule that the id comes first and the class name second. Nothing in the code says this, and a reordered column or an extra leading field would misread data without any error.

I want to replace these positions with two shared names, Global.ID and Global.CLASS_NAME, and use them at every such index. One shared definition keeps all call sites in agreement. I need to make sure objModel[0] and the field collections support lookup by name. I also need to confirm the constants match the real column names, including their case, because IDataReader name lookup can fail differently from ordinal lookup when a name is missing. A test should load an object by id, including one stored as a subclass, and check that both the parameter name and the recovered type still resolve correctly.